ProductionSetService needs tidying so it builds cleanly alongside the reworked services and data context. It carries using directives it no longer needs. It reaches production-set notifications through a context member that the context probably no longer exposes in that form. The tuple returned by GetFlagCounts uses element names that don't follow the naming style wanted. Queries and results must stay the same.

Right now Update loops over obj.Notifications and runs a count query for each one through _dbContext.Notifications. Since the data context is being reshaped next to the new export, credential-template and data-provider services, that property probably doesn't exist or isn't typed as ProductionSetNotification anymore. I'd rather not put a named DbSet back just for this one query. Asking the context for Set<ProductionSetNotification>() goes straight to the entity type. It's the same pattern the new CredentialTemplateService uses for its link entity, and it runs the same query. The Helpers, Errors, Misc and Props usings look unused in this file, so I'll drop them and rely on the build to tell me if one is still needed.

GetFlagCounts returns a named tuple, and I'm renaming its elements from Locked, Initialized, Reviewed to lowercase. The element types and order stay the same, so positional deconstruction is unaffected. Any caller or interface declaration that reads the elements by name still needs a look, probably ICredentialService-adjacent or UI code. A test should confirm that GetFlagCounts still returns the three counts in the same order, and that Update still saves a production set that has notifications attached.